No test checks which division's play-count requirement the server-side reward lookup in the division league table uses. If it used another division's requirement, such as the lowest grade with none, a player with too few plays could still get a reward and nothing would catch it. I want a regression test showing that the server path applies the player's own division's requirement.

GetRewardItem on DivisionLeagueTable takes several arguments. Probably they are the reward cycle, division grade, rank, play count and a server flag. Each division in DivisionLeagueCreate has its own RewardCondition, and the server path should compare the play count against the condition of the requested division. The risky case is the lookup falling back to another row, such as grade 1, whose condition is 0. For that reason the fixture needs two divisions with different conditions: grade 1 with 0 and grade 2 with 10. A single-division fixture could not tell the right lookup from the wrong one. I define a reward only for grade 2, cycle 1, with range 10. A first-place player in division 2 with 3 plays would then get the package only if the wrong condition were used.

The test builds the table through the existing Build helper and passes message as the assert text, so a parse failure explains itself. It then asserts that GetRewardItem(1, 2, 1, 3, true) is empty. The table is a shared singleton, so I call Release both before and after the test. That keeps other tests from seeing this fixture or leaving data in it. This only pins the behaviour down. I am not changing the table code.